The self-update only waits for the old program to exit on Mono under Unix. It does this by polling the parent process's entry under /proc and calling getppid from libc. That is fragile and platform-bound: on Windows, or anywhere without /proc, the new copy starts replacing files while the old program may still be running. It also launches itself through the Mono runtime by hand. I want the update to wait reliably for the old program to exit on every platform, with no native calls and no Mono-specific branches, so that replacing files does not race with the exiting program.

Today StartUpdate starts the exe in the Update folder, passing the program directory as its argument, and then calls Application.Exit. StartProgram checks IsMono, which looks up the Mono.Runtime type. Under Mono it launches the current runtime's MainModule with the quoted exe path as the first argument. Otherwise it starts the exe directly. CompleteUpdate then waits only when IsMono is true and the platform is Unix. It reads /proc/<getppid()>/cmdline and sleeps 200 ms at a time while that file exists and still contains the exe name. A zombie's command line reads empty, and that is what ends the loop. Every other case skips the wait and goes straight to copying files.

This wait has several weak points. It needs a P/Invoke into libc. It needs /proc, so where that file does not exist the loop ends at once. It also relies on matching the exe name in the parent's command line. On Windows there is no wait at all, only the retry helper around the file operations. What I actually need is a plain signal that the old process has gone, and its lifetime already gives me one.

So the old program starts the new exe with RedirectStandardInput set and UseShellExecute off. The child's standard input then becomes a pipe whose write end belongs to this process. The old program never writes to it, and the end only closes when the process exits. In CompleteUpdate, reading a single byte from Console.OpenStandardInput blocks until then and returns at end of stream. This works the same on Windows and on Unix. The platform and runtime checks go away, and so does getppid. I am also dropping the manual "runtime plus exe" launch, because Mono runs a managed exe started this way itself.

StartProgram has to return the Process so that StartUpdate can keep it in a static field. If nothing keeps the Process and its StandardInput writer alive, a garbage collection before exit could probably finalize the writer. That would close the pipe early and release the child while the old program is still shutting down. Holding it in a static field ties the pipe's lifetime to the process. I should still check whether any other caller of StartProgram relies on the old void signature. One edge case remains: CompleteUpdate now always blocks on standard input. If it is ever started without that pipe, for example by hand from a console, it waits for input or end of stream rather than proceeding.

While in this file I am tidying the retry helper. The two duplicated catch blocks become one catch with a filter, guarded by i < aAttempts and an IOException or UnauthorizedAccessException check. When the filter matches, the helper sleeps 200 ms and tries again. On the last attempt the filter fails and the exception propagates unchanged, as the rethrow did before. Success still returns at once, so the behaviour stays equivalent. The System.Runtime.InteropServices using becomes unneeded.

A test should pin down the whole flow: checking for a new version, offering it, then downloading and unpacking it into the Update folder from a locally served description and zip. Ideally it also shows that the updated copy does not touch the program directory until the launching process has exited. The description parsing cases are worth covering as well: the same version, a missing version and a missing URL.